The Adquisiciones tab cannot yet take a request all the way through acquisitions. Approving sends the user on to the codification queue. Returning or rejecting from this tab does not finish with a logged state change, a stored reason and the notification emails.

Aprobar, Devolver and Rechazar should each open their modal, save the tab's data, set the right state, log it and mail the people involved, then return the user to the acquisitions queue. Devolver and Rechazar must refuse to go ahead without a reason.

The tab should also list the extra active ingredients with their concentrations. On the codification page, "Anterior" should keep the deducible and POS sale quantity.

Approval on the acquisitions page currently runs through btnAprobarCodificacion. That opens modalAprobarCodificacion, and its confirm button lands on CodificacionProductosPendientes.aspx with the request at EN REVISION / APROBADO ADQUISICION and a single log entry with no reason. A handler that shows modalRechazar is already there. Still, the tab needs three actions that behave alike: approve, return and reject. Each should save the chosen ddlAdquisicion value, write one log line that includes the reason, send one email and end with an alert that points back to AdquisicionesProductosPendientes.aspx instead of moving the user to another queue.

For approval I want to keep Parciales, since it already sets EN REVISION / APROBADO ADQUISICION under the ADQUISICION module and writes the log. The new btnConfirmarAprobar handler validates the "adquisicion" group first and shows error1 if it fails. It then calls Parciales and mails the selected buyer using the AprobacionSolicitudAquisiciones.html template with the subject "Solicitud aprobada adquisiciones". It finishes with alerta('Solicitud aprobada.', 'AdquisicionesProductosPendientes.aspx').

Return and reject differ only in their textbox, modal, verb, state, template, subject and closing message, so I route both through one private cerrarAdquisicion. I prefer that to two near-identical handlers, and to borrowing whatever return/reject handling exists on the codification side. That code probably writes a different administrator state, and it would send the user to the wrong queue. The helper sets estado to DEVUELTO or RECHAZADO and the administrator state to estado plus " ADQUISICION". It keeps the tab's fields and restrictions, mails the supplier contact and the buyer, and logs the reason.

The main edge case is an empty reason. In that case the helper must stop before touching the database. It shows a message that begins "Debe ingresar un motivo por el cual se" followed by the verb ("devuelve" or "rechaza"), and it reopens the modal so the user can type one. The state must stay EN REVISION / PENDIENTE and nothing may be logged. Another detail is that ddlAdquisicion is still saved on return and reject, so sa_adquisicion reads COMPRA whichever path is taken.

Other places need work too. The acquisitions page should bind ltsOtroPrincipio from cl.loadOtraConcentracion on load, next to ltsOtraConcentracion. The two spots that rebind ltsOtraConcentracion from a concentration list should feed ltsOtroPrincipio from the same list so the two stay in step. On the codification page, btnAnteriorView should persist ddlDeducible and txtcantidadVentaPos; that handler still needs a look. The markup has to provide btnAprobar, btnDevolver and btnRechazar, their modals and confirm buttons, and txtMensajeDevolver and txtMensajeRechazar.

The old approval test becomes a theory with one row per action. Each row checks that the button opens the matching modal. For return and reject it first confirms with an empty reason and checks both the message and the unchanged state. It then confirms with ddlAdquisicion set to COMPRA and the reason filled in, and checks the alert pointing to the acquisitions queue, the resulting state, sa_adquisicion, exactly one log line "estado|usuario.demo|motivo", and exactly one email since a snapshot taken with CorreosActuales whose subject matches. The codification test should check that Anterior stores "SALUD|4". The concentration test should check that the page first lists CAFEÍNA and 65 MG, decoding the HTML for the accented name.